In the code that picks the output file name out of a request URI, the variable holding the position of "outputfilename=" is called pdex. The name says nothing about what it holds, which makes the parsing harder to read and maintain. It should get a name that says what it is, with no change in behaviour.

When the request URI contains "outputfilename", this block finds where "outputfilename=" starts and stores that index in pdex. It then takes the substring after that marker as strFileName and cuts it at the first "&". It strips the query from strURI and swaps "default.aspx" for the file name. The name pdex is unclear and does not say that it marks where the file name parameter begins. I'll rename it fileNameIndex and update its only use, in the Substring call. Everything else stays as it is.

This is a pure rename of a local variable, so nothing outside this block needs to change. I'm deliberately not touching the parsing logic, even where it looks fragile, such as a missing "&" after the parameter. Doing so would alter behaviour, and that belongs in a separate change. Existing tests, if any cover this path, should still pass. A new test would only need to confirm that the rewritten URI is unchanged.